The Cash Cove (Game18) reel screen reads its symbols, reel probabilities and whirl texts through localisation accessors and key enums with opaque names such as `bvk`, `bvj`, `bug`, `w`, `j` and `u`. Nobody can tell from a call site which table a lookup hits or what a key means, so editing the config or the reel code is error-prone. The Five Dragon screen is getting the same treatment. These lookups should read clearly, with descriptive accessor and key names tied to their tables. Runtime behaviour must not change.

At startup this component reads its setup from `LocManager`. It pulls the sorted symbol names with `bvl()` and the symbol count with `bvj()`. It then loops from `w.KEY_GOLDENFISH`, calling `bvk(wIndex + i)` to fill `_symbolToIconDataDic`, and a failing row is logged and skipped. Later it caches the six special symbol names through `bvk(w.KEY_…)[0]` and the whirl strings through `bug(j.KEY_GAME18_TEXT_…)`. `PrepareReels` calls `SetupReel` with `u.KEY_REEL1` through `KEY_REEL5`, which go to `bvm`. `LoadSymbolPool` uses `bvo()`. `FillReelItems` draws random indices bounded by `bvj()`. None of these names tells the reader which table is involved.

The fix is a straight rename. The three key enums become named types, one each for the symbol table, the reel-probability table and the Cash Cove text table. Each carries a summary saying which resource table it indexes and whether its values are row positions or `mID`s. The accessors get names that state what they return: symbol names, symbol count, one symbol row, a probability row, the dragon symbol pool, and text. The Five Dragon screen in another file gets the same pattern, so both games read alike.

I considered adding descriptive wrapper methods beside the old ones and leaving the enums alone. That would give every lookup two names, and the unclear ones would keep getting used. Renaming at every call site, and in `LocManager` itself, is cleaner. That means finding every other caller of `bvk`, `bvj`, `bvl`, `bvm`, `bvo` and `bug`, and every use of `w`, `j` and `u`, across the project. That work still needs a look beyond this file.

The numeric values are the delicate part. The symbol and probability enums are documented as row positions, and the text enum as `mID`s starting at 1. The new values must equal whatever the old enums held, or every lookup shifts silently. The loop's `wIndex + i` arithmetic depends on this. It starts at `KEY_GOLDENFISH`, which in the new ordering sits at 1 after `KEY_BLUEFISH`. If the symbol count covers every row, the last index would run past `KEY_WIND`, so I want to confirm the loop's start against the table. The win-animation branch maps `KEY_PURPLEFISH` to the `GreenFish` animation and `KEY_GREENFISH` to `PurpleFish`. I only carry that mapping across here, and it deserves its own check.

Some things stay as they are. `oj.cbz` in the pick loop and `UIGame18FrameAnimation.a` are also unclear, but they are outside these lookups, so I leave them for now. The `SetupReel` and `FillReelItems` signatures change only in their parameter type. The seeded `_rdmNum`, the try/catch per config row and the `ContainsKey` guard on the pool all stay as they are.

A test should check that behaviour is unchanged. Each symbol id should return a row whose name at index 0 matches the expected symbol. Each reel id should yield a non-null probability item. Each text id should return a non-empty string. The loading loop should fill the icon dictionary with the same entries as before, including how many rows end up skipped. Beyond that, a clean compile of the whole project is the main check that no caller was missed.